The sound handler has redundant component lookups: `source` is already the AudioSource, yet play and stop fetch it again through GetComponent. The loop variable in Start also has the vague name `temp`. Make playback and stopping call the source directly, without changing behaviour, so the code is clearer and lighter.

In Start, `source` gets its value from GetComponent<AudioSource>() on this GameObject, and the inspector `sound` clips are copied into `_sound`. Later, the play path and the static stopSound both call `source.GetComponent<AudioSource>()` before Play or Stop. Calling GetComponent on a component returns that same AudioSource, so each call repeats a lookup and gives back the object we already hold. Calling `source.Play()` and `source.Stop()` directly does the same thing without the extra step. While I'm here I'll rename the loop variable `temp` to `clip` so it says what it holds.

One edge case stays the same. If `source` was never assigned, for example stopSound running before any Start, both the old and the new forms fail on null in the same way. The loop setting and the clip chosen by index are untouched. The same cleanup of redundant lookups and casts is being done in the other scripts. To test it, play a clip by index and check that looping follows the flag as before, then call stopSound and confirm playback stops.